The classic-mode test suite covers rating and gold but not the two in-question power-ups that a player unlocks at level 1: extra time after the clock runs out, and a double chance after a wrong first pick. Nothing checks that either one is charged correctly, taken from stock when the player has one and from gold when they don't. Nothing checks that the question goes on afterwards either. Tests are wanted that pin down both flows end to end, because billing the wrong balance or losing the question would quietly cost players gold or a turn.

The existing classic tests drive a real player through Play.Account, Play.SetUp and Play.Player. They create a random game, spin to a question and check the home screen for the gold balance, for example "goldAmount: 100". Nothing exercises the ExtraTimePopupNew offer that appears on time-up or the doubleGuess button. Both are gated on level, and the comment I'll keep says one point unlocks them, so each test seeds u.Points = 1 and sets the matching item stock.

I parametrise each test over stock 0 and 1 rather than writing four separate tests. With no stock the cost is 5 gold: the offer shows "goldCost: 5" and gold ends at 95. With one in stock the offer shows "stockCost: x1", gold stays at 100 and the item count drops to 0. In both cases Play.SetUp is reused afterwards to read the stored user, which checks the server-side balance and not only what the UI shows.

For extra time I accept the offer and assert that the question is back with "timerWidget.Text: 15" and a tappable firstAnswer button. Then I answer wrong, close AnotherChancePopUp and rate negatively to reach home. For double chance I tap it, answer wrong, and check that feedback says TID_try_again. I also check that exactly three "Answer/button" entries remain, since the wrong pick should drop out. A right answer then returns to the board with the spin prompt. The gold for double chance is read from u.Items["gold"] because the test never sees the home screen.

A separate crown-win test is being added elsewhere. These tests don't depend on it.